There is no test showing that a model built only from plate shells can be triangulated and measured as a closed volume. Please add coverage that builds a simple closed shell model, such as a unit cube of outward-numbered quad shells, loads it, triangulates it, and checks that every face comes out and that the enclosed volume is correct. This keeps the volume computation honest for shell-only models.

The existing ElementModelTests cover beam-based helpers, such as counting top-level beams and beams between mud line and sea level. Nothing checks the shell triangulation path end to end: loading a file through SuperElementProvider, calling SuperElementModel.Load(...).Triangulate(), and reading GetVolume. I want a small synthetic model whose answer is known exactly. A unit cube fits. It has eight GNODE/GCOORD pairs whose coordinates come from the node number, and six GELMNT1 cards of element type 24 (FQUS), with corners ordered so each face's normal points outward. With an IDENT card and no hierarchy, the file is the model.

The test should pin two things. The first is that Triangulations.Count equals 6, one per shell. The second is that the volume is 1 to nine decimal places. A face wound the wrong way, or a triangle that gets dropped, would break the sign or the magnitude of the volume. I write the file into the test's temp _folder so Dispose cleans it up. I reuse the existing Card helper, probably through a params double overload, for the connectivity arrays.